Looking up a kaucja row by protocol number crashes when the record's numerProtokolu is null, instead of reporting that nothing was found. A missing protocol number should simply match no row and return -1. The same lookup exists in several places, and all of them should behave this way.

SzukajPozWDT scans dt row by row and compares each row's "NumerProtokolu" value, turned into a string, with x.numerProtokolu.ToString(). The x != null guard covers only the object itself. When numerProtokolu is null, calling ToString on it throws inside the loop condition, and the doc comment even says so. Since the field is probably already a string, the ToString call adds nothing. Comparing directly with string inequality handles null: a row's ToString result should not be null, so every row compares unequal, the loop runs to dt.Rows.Count, and the method returns -1. I prefer this to an explicit null check before the loop because it also removes the redundant conversion and keeps the loop as simple as it is now.

The summary comment needs updating to say a null numerProtokolu matches no row. The same comparison appears in sibling lookups, one written as a for loop and one as a while loop, so they get the identical change to stay consistent. Tests should check that a null protocol number returns -1 without throwing, that a matching number still returns its row index, and that a null x still falls through as before.